The level select reads a layout's group position into its group size and adds each button's offset onto its cell corner. As a result, the stage layouts have to carry odd negative buffers and a fake 1024x512 "position", and the Back button only lands in the right place because the chicken counter's icon carries spare group values that happen to be read last. Nobody can edit these menus without knowing those tricks. I want group position and size to be read as what they are, with buffers as plain positive gaps, while every button stays where it is on screen today.

In menuStates, curGUIGroupSizeX and curGUIGroupSizeY are both taken from GUIGroupPosX and GUIGroupPosY, so the real GUIGroupSizeX/Y are never read and curGUIGroupPosX/Y are not set from the layout at all. Each button is then placed at the group size over the column or row count times its index, plus the buffer and the button size. To get sensible cells, Levels passes 1024 and 512 as the position and -214 and -316 as buffers, so the buffer cancels the button size and pulls the button back. The Back button at At(20, 668) is probably positioned from whatever cur group values are left over. That is why ChickenIcon sets GUIGroupPosX = 20 and GUIGroupSizeY = 668, and why the Back line has the comment about the counter.

I will read all four group fields from their own names and subtract the offset instead of adding it, so a buffer means how far short of the cell's far corner a button ends. I choose to fix the reader rather than keep tuning more negative numbers because the hack leaks into unrelated layouts like the chicken icon. Levels then becomes position (0, 128), which is a sixth of 768 down, with size 1024x512 and buffers 14 and 116. Checking the arithmetic: x was 128·col + (−214 + 100) and is now 128·col − (14 + 100), and y works out to 256·row − 216 both ways, so the cells do not move. ChickenIcon can go back to a plain At(790, 35, 50, 50).

The pause menu grids elsewhere use the same negative-buffer trick and need their buffers flipped to 27/30 and 27/20. Any other grid that relies on the old reading still needs a look. Tests should pin the level buttons and their meta slots to their current screen spots. They should also pin the Back button to (20, 668) with no help from the counter, and the pause column to x 20, y 10 + 120n, with unpause at (20, 640).